The database sync classes for restore and merge with the service have no access to the display manager context (IDisplayManagerInfo). Sync logic that needs that context, such as event logging or other device services, cannot use it today. Restore and merge should both run with that context available.

Right now this file builds DbSyncerRestore with only mServiceJoinResponseInfo.JoiningLocationId, and DbSyncerMerge with the joining employee and location ids. Neither syncer receives the mInfo display manager info that this class already holds. I am changing the constructors of DbSyncerRestore and DbSyncerMerge to take an IDisplayManagerInfo first and pass it through to the AbstractDeviceDbSyncer base. Probably the base uses it for logging or events during sync. Both call sites here then have to pass mInfo. The other option would be a global or static lookup of the context. Passing the info through the constructor keeps it explicit and testable, and it matches how mInfo is already threaded through this code.

The rest of this file stays as it is. The restore call still runs inside the transaction scope. The merge still runs on the explicitly opened connection with no transaction, as the existing comment requires. Any other code that constructs these syncers, or other subclasses of the base, still needs a look so that it also supplies the info. A test should check that both restore and merge hand the same mInfo instance through to the base.